The updater's check for latest.json can be pointed at another address by passing a flag on the command line. That override is no longer wanted. The updater should always read latest.json from beside the game's downloads, so every build checks the same known place.

Right now `CheckUrl` walks `Environment.GetCommandLineArgs()`. The first argument that starts with "-updateurl=" (an ordinal match) wins, and the rest of that argument becomes the address. Even an empty value is used as is. Only when no such argument exists does it build "https://" + `GameVersion.DownloadUrl` + "/latest.json". I want that fallback to be the only path, so the property becomes a single expression built from `GameVersion.DownloadUrl`. I considered keeping the flag behind a development-build condition, but that still leaves two ways to reach the update check. Dropping the loop entirely is simpler, and the doc comment then only needs to say where the file lives.

Once the loop is gone, `Environment` and `StringComparison` may be the only reasons this file imports `System`, so that import needs a check. Any test harness or launch script that passes "-updateurl=" probably relied on the override and needs a look. A test should pin down that the check address is the download address plus "/latest.json" even when "-updateurl=" is on the command line.